The plug-in now reaches the native helper, sodsampler.native, in more than one place: the fast preset compare and a new sampling profiler that samples the main thread. Every caller has to name the same cdecl exports and agree on their signatures. We want those names and their calling conventions written down in one place, so the callers cannot drift apart and a renamed export gets caught there.

Today this file has a `Native` class whose `Export(name)` resolves a symbol in `Lib` through `NativeLibrary.GetExport`. The callers pass a raw string and cast the pointer to a `delegate* unmanaged[Cdecl]`. The preset-compare installer needs two exports, the install hook and the call counter. The sampler needs two more, start with a thread id and an interval in microseconds, and report with a buffer and a size. If these strings stay scattered, a typo only shows up at run time, as an exception that the callers catch and turn into "off:" status text.

I'll add a small static class next to `Native` that holds the four export names as constants. A comment beside each gives the C signature the casts must match. The summary records the conventions: install returns 0 on success, and report copies up to the size given and returns the full length, which is why `AppendReport` can pass a null buffer first to ask for the length. I'm not turning these into typed wrappers, because the callers already own their function pointers and their failure handling. The sampler and compare code then refer to these constants. Since `NativeExports` is all constants, the thing to check is that each caller's delegate cast matches the signature noted beside it. I also add an `Object = UnityEngine.Object` alias to the usings, probably to settle an ambiguity between `Object` types that the file's own code needs.